The skill action code in the field battle logic is cluttered with explicit float casts on integer values that already take part in float arithmetic. This covers skill delay and motion time, buff resist and odds, multi-hit damage falloff and effect start frames. The casts make the formulas hard to read and check against the worked examples in the comments. I want this arithmetic written plainly, to match the cleanup going on in the other action, dialog and protocol files. Every computed value must stay exactly the same: delays, odds, damage and frame timing.

Right now the skill action spells out a float conversion almost everywhere an integer field meets float math. Examples are `((float) skill.delay) / 1000f`, `(float)(resistStat - 30) * 0.006f`, `(float) masterBuff.odds`, `(float)(10 - i)`, `(float) damageLog.damage` inside the multi-hit falloff, `(float) skill.motionTime` in both the end check and the motionFrame formula, and `(float) effectStartFrames[i][j]` in the effect start test. In each of these the other operand is already a float literal, a float variable or a float expression, so C# promotes the integer without being asked. The casts are noise. They also make the resist and odds formulas look more complicated than the comments that explain them.

This is only worth doing if nothing changes numerically. So the one thing I check at each site is that a float operand survives the cleanup. A bare integer expression without one would quietly become integer arithmetic. The risky spots are divisions and the odds sum. `skill.delay / 1000f` and `skill.motionTime / 1000f` keep the float divisor. `(resistStat - 30) * 0.006f` keeps the float multiplier. Negative values below 30 still go through the float product, so they still give a negative resist that raises the odds. `odds * (10 - i) * 0.1f` evaluates left to right from the float `odds`. The multi-hit expression multiplies `damageLog.damage` by a float factor, and the outer `(int)` truncation stays. The comparisons `frame * 1000f > skill.motionTime` and `motionFrame * 10f >= effectStartFrames[i][j]` already have float on the left.

For the odds sum I drop only the cast on `masterBuff.odds`. I keep `(float)(skillLevel - 1)`, because that keeps the addition in float no matter how `buffAddOdds` is declared. I have not checked that declaration here, so this is the conservative choice. An implicit int-to-float conversion gives the same value as an explicit one, so precision does not change. Even if `motionTime` or a frame value turns out to be a long, C# still converts it implicitly to float, and the result is the same.

The obvious alternative would be to change the field types to float at the source. That touches master data parsing and the network layer, and it is a much bigger change than a readability cleanup. I am also not touching the `(int)` truncation in the damage line or the `(float)` that guards the skill level term. Both of those carry meaning.

The same cleanup runs in the neighbouring files: the normal attack delay, casting progress, monster attack shake and frames, the money formatting calls to `StringUtil.numFormat`, and the position protocol's byte and int reads. In this file the buff block appears twice, once around line 474 and again around line 668. Both copies need the same edits so they stay in sync.

A test should pin the worked examples from the comments. A delay of 1500 gives a setDelay of 1.5. A resist stat of 80 gives 0.3. Odds 40, level 3 and bonus 5 give 0.5, which becomes 0.4 at i=2 and 0.28 with resist 0.3. Magnification 0.5, distance 3 and range 6 give a falloff factor of 0.75. 30 max frames with a motionTime of 1500 put 0.75 s at frame 15. A stat below 30 should still give a negative resist, and a stat of 197 or more should still block the buff.